In Matatabi and the other tailed-beast bosses, the field named `random` is misleading. It holds no random value. It is a deterministic counter that walks the special attacks in a fixed 0–3 order. Readers take the order for randomness, so the field should have a name that says what it really does.

In Matatabi, `count` goes up with each attack. Once it reaches 3 or more it resets to 0. The field `random` then picks `r` and moves to the next slot: 0, 1, 2, 3, then back to 0. Nothing random happens. It is a round-robin index for the next special attack. Anyone tuning boss behaviour could think the selection is random and go looking for an RNG that does not exist. I'll rename it to `nextInCycle` and leave the logic alone. I could fold the if-chain into a modulo expression, but that changes the shape of the code in four bosses. A plain rename keeps the behaviour exactly the same and keeps review trivial.

The same pattern appears in Ishobu, Shukaku and Songoku, where it feeds `attackType`, `_tempp` and `k`. Those get the same rename so the bosses stay consistent. Nothing outside each class should use the field, but I'll check for serialized or reflected uses anyway. A test should confirm that successive triggers still pick 0, 1, 2, 3 and then wrap to 0.